Soda levels can crash in two places. First, the check of the neighbouring cells dereferences the coc, cookie, net, net-terrain, trans and bear layers unconditionally, so it fails on any level that lacks one of them. Second, asking the drop direction of a cell that is first on its drop path, such as a top-row cell after soda bottles raise the soda, fails. Both cases should simply report nothing there.

In the neighbour check, each branch reads `Tiles[key1]` straight off cocLayer, cookieLayer, netLayer, netTerrainLayer, transLayer and bearLayer. Levels that do not define every layer probably leave some of these null, and then the first such read throws. I am adding a null check for the layer to each condition, so a missing layer counts as "no tile here" and the check moves on to the next layer. This matches how the other file now guards netLayer and netterrLayer when it reads net tiles. I prefer this to returning early when any layer is missing, because that would skip the layers that do exist.

In the drop-direction lookup, getDirIndex gives the cell's position in `m_dictTilesDir[strTag]`. The direction comes from the cell before it on that path. When the index is 0, which is the first cell or a one-cell path, there is no cell before it. I return DropDir_NULL whenever nIndex <= 0, and that test also covers a negative result. The test raises the soda with seven bottles, asserts that soda is at (8,4), and checks that getGridDropDir(8,4) returns DropDir_NULL rather than throwing.